The test helper that picks an item in a combo box does not act like a user. If the item is already selected, the form's selection handler never runs, so its data never loads. If the item is missing, nothing complains. The new settings tests need both cases to behave realistically.

Today `Choose` sets `box.SelectedIndex` to `box.Items.IndexOf(item)` and pumps events. That has two weak spots. When the form has already selected the project, for example the only or first entry, the assignment changes nothing and `SelectedIndexChanged` never fires, so the form never loads that project's settings. When the name is not in the list, `IndexOf` returns -1, the selection is cleared, and the test fails later with a confusing message.

I'll assert that the index is non-negative, naming the item in the message. If the index differs, I set it as before. If it is the same, I raise the event by invoking the non-public `OnSelectedIndexChanged` through reflection. That is what a user re-picking the item would trigger, and it avoids clearing and resetting the selection, which would fire the handler twice with a -1 in between. The file probably needs `System.Reflection` and `System` usings, so I'll check. A test should pin that re-choosing the current item still loads its values.